Reading HeaderImage does not reflect target or description changes made after the last property setter, so a header built that way does not round-trip. A new header with no description set probably cannot produce an image at all. Separately, the record parser mishandles record types it does not recognise. Serialised headers should match the current state.

The HeaderImage getter reads the header, target and description lengths from headerImage bytes 18–23 and builds the result from them. SetSignature1, which refreshes those offsets and the signature, only runs after the result is already assembled. So anything added to TargetList or written to description since the last setter call is sized against stale lengths. The refresh comes too late to help that read. Calling SetSignature1 from every mutation is not an option, because callers add to TargetList directly and those calls cannot be intercepted. The fix is to run SetSignature1 first in the getter. The new-header constructor leaves description unset, so SetSignature1 or the getter probably hits a null there. I initialise it to an empty string.

The test should build a header without a description and check that HeaderImageLength equals HeaderImage.Length. It should then add a target and a description, parse HeaderImage, and get both back.

In the record-type switch, the default case sets state to 0, but the state++ that follows leaves it at 1. An unknown record then carries on as if it were valid. Setting state to -1 lets the increment land on 0, so the parser waits for the next ':' or 'S'. That part still needs its own test.